Loading saved sort/filter settings fails when the settings file is read-only or sits in a location the user can only read, even though loading never writes to it. Loading should work whenever the file can be read, so shared or protected settings files can be used.

Both load paths in this SortingFiltering code open the settings file with a FileStream built from only the path and FileMode.Open. That overload asks for read/write access by default, so the open throws when the file is marked read-only or the user lacks write permission. This happens even though the code then only hands the stream to BinaryFormatter.Deserialize. In the first path the error lands in the existing catch. In the second, the stream is created before the try block, so the exception probably escapes to the caller.

The fix is to pass FileAccess.Read in both places. Changing file attributes or copying the file first would be heavier and would not help with directory permissions. I am not adding a FileShare argument. The one-argument-less overload defaults to FileShare.Read, so another reader is fine, but a writer holding the file open would still block us. A test should mark a saved settings file read-only and confirm that both load routines return the deserialized lists.